When browsing past the first page of Financeiro_ParametrosData_View results, the rows can come back out of order even though a sort was requested. SQL Server gives no ordering guarantee for that query. Later pages should list rows in the same order as the first page.

For pages after the first, the query numbers rows with ROW_NUMBER() OVER the caller's orderClause. If orderClause is empty it falls back to ORDER BY (SELECT NULL). The outer query then filters on Row between RowStart and RowEnd under TOP RowEnd. The ORDER BY inside OVER only decides which number each row gets. It says nothing about the order of the outer result set, so SQL Server may return the page's rows in any order. That probably explains why the grid sometimes appears shuffled on later pages while the first page, which uses a plain ORDER BY, looks right.

The fix is to append ORDER BY Row to the outer SELECT. Row already carries the requested sort, so there is no need to rebuild orderClause outside the subquery. When the fallback ORDER BY (SELECT NULL) is used, Row order is still arbitrary, but it stays consistent within the page. The same pattern appears in many sibling data classes, so they all get the same suffix. A test should request RowStart > 1 with a sort and check that the returned Row values are ascending.